On the player-two battle HUD, the upgrades panel does not slide into place when it should: it either snaps to "done" without moving or keeps drifting and never settles. Player two's fighter count is also not refreshed during play, while player one's should be too. Both HUDs need to behave consistently.

In Interface_J2_Script.Update, the `!upgradeDown` branch moves the upgrades panel with `Translate(-1, 0, 0)` in self space only while `upgradespanelTransform.localPosition.x >= 15`, and otherwise sets `upgradeDown = true`. That test is backwards. If the panel starts below 15, it is marked as down at once and never moves. If it starts at or above 15, it keeps moving and probably never crosses back, since the self-space translate likely pushes localPosition.x upward for this seat. I will negate the condition so the panel translates while x is below 15 and stops once it reaches 15. I am keeping the existing speed and the existing stop value rather than reworking the movement.

Separately, the fighter-count check never runs for player two while the game is unpaused. I will call checkNbFighter at the top of the `Time.timeScale == 1` block, and make the same call in Interface_J1_Script. I still need to confirm that both classes define that method. A test should check that the panel stops near x = 15 with `upgradeDown` true, and that the count refreshes on each frame while the game is running.